This audio filter definition still uses the old member names on the shared enums: AvOptionFlags.AudioParam for its option flags and SampleFormats.FLT on its pins. Those enums have been renamed across the library, and the filter should declare the same float-only audio pins and audio/filtering option flags under the current names so it keeps compiling alongside the other filters.

Right now the class builds its option flags constant from AvOptionFlags.AudioParam and Filtering. It declares one input pin and one output pin, each restricted to SampleFormats.FLT, which fits the comment that the filter only takes and emits Flt samples. Other filter definitions are moving to the renamed members (Audio, Video, Flt, Rgba and so on), so this file probably has to follow or it will reference names that no longer exist. The fix is a straight rename to AvOptionFlags.Audio and SampleFormats.Flt. Meaning stays the same, and the slice threading, timeline and command switches stay as they are.

Not every file uses one naming scheme, though. The posterize filter, for example, moves to VIDEO_PARAM and FILTERING_PARAM. I need to confirm which member names the enums in this project actually define before settling on Audio and Flt. A build of the library is the real check here. A test could also assert that both pins still list exactly one float format and that the options still carry the audio and filtering flags.